The entity model view shows nothing: it never displays a diagram of the view model's graph. The workflow editor view is also an empty control, with no place to dock a tab for each open container. Both views need real content so users can see and edit models.

Right now EntityModelView is a partial class, and its XAML is not in the sources, so nothing builds its layout. WorkflowEditorView is a bare UserControl that implements IWorkflowEditorView but has no content at all. The entity model view model probably exposes a GraphSource for a diagram. The workflow editor needs a pane group, and whoever drives the editor probably adds one pane per open container to it, which still needs a look. I'll give EntityModelView an InitializeComponent that creates a RadDiagram, binds its GraphSourceProperty to "GraphSource" on the DataContext, and sets the diagram as Content. I'll give WorkflowEditorView a read-only Panes property of type RadPaneGroup and set it as Content in the constructor.

Building these in code avoids inventing XAML files for them. A test should check two things. First, that setting a DataContext with a GraphSource fills the diagram. Second, that Panes is the same instance as the view's Content.